Several identifiers in the calendar window code are misspelled. There is `_publsihGroup` for the publish-group command, the width fields use "With" instead of "Width", and one public command property is spelled `CalendarOptionssCmd`. The typos make the code harder to search and read, and they invite the same mistakes in new code. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file the publish-group command lives in the field `_publsihGroup`. It is assigned a new RoutedUICommand next to the other group commands. Its command binding pairs HandlePublishGroupExecuted with HandleDeleteGroupCanExecute, so whatever disables deleting a private group also disables publishing it, as the comment says. The same field is also declared as a static initialized field in another part of the class and exposed through the `PublishGroup` property. Its name has to be the same in every place, or the build breaks.

I am renaming the field to `_publishGroup` everywhere: the declaration, the property getter, the assignment here and the binding. It is a private field, so no outside code can depend on the old name. The same cleanup covers `_equalMonthUCWith` and `_monthUCMinWith`, which become the "Width" spellings. Their uses are in GetEqualMonthWidth, CreateMonthCalUCs, the init code that sets the minimum from DotsPerInch, and HandleNormalizeColWidthsCmd.

The public static property `CalendarOptionssCmd` is different, because XAML or other code probably refers to it by name. Before renaming it to `CalendarOptionsCmd` I need to search the project, including markup, and update every reference. The routed command names, such as "PublishGroup", stay as they are, so nothing keyed on them changes. The code has no test to pin down; a clean build plus a quick check that Publish Group still follows Delete Group's enabled state is enough.